The memory provider's data-collection routine holds its three WMI query results in variables named only by number. The numbers don't say which query each one holds, and they don't even follow the order the queries are created in. Anyone reading or reviewing the mapping code has to trace each number back to its query before they can tell whether a field like the page file name or free physical memory is read from the right source. Each variable should carry a name that says what it queries. Behaviour and output must stay exactly the same.

Right now CollectNewDataClasses declares three ProviderDataQuery locals: mv1, mv2 and mv3. Inside the first try, mv2 comes from GetWmiOs, then mv1 from GetWmiPfu, then mv3 from GetWmiPma. Later the code reads the first row of each. The page file name and AllocatedBaseSize come from mv1. FreePhysicalMemory, TotalVirtualMemorySize and FreeVirtualMemory come from mv2. MaxCapacityEx with its MaxCapacity fallback, and MemoryErrorCorrection, come from mv3.

The numbering says nothing about content, and it doesn't match creation order either, since mv2 is assigned first. A reader checking whether TotalVirtual is read from the operating system query has to jump back to the assignments each time. That is exactly the kind of mapping where a swapped variable would go unnoticed.

My plan is a pure rename, with names that match the WMI sources behind the helpers. The page file query becomes pageFileUsage, the OS query becomes operatingSystem, and the physical memory array query becomes memoryArray. I'm deliberately not doing more. I could split each block into its own helper, or reorder the declarations and calls so they line up. But reordering the GetWmi calls would change the order in which WMI is hit. The comment there says all three queries are created before any value is read, and that a WMI failure returns without calling CollectDataClasses. I want that to stay true word for word. Keeping the call order and every statement intact makes the review a simple check that each old name maps to one new name.

Beyond the variables, nothing changes. The MoveNext checks, the division by 1024d for free physical memory, the 1024f divisions for the virtual values, and the nested try/catch fallback for MaxCapacity all stay the same. The unguarded ErrorCorrection read also keeps its current position and comment. I'm not revising any comments, because none of them mention the old names.

The main risk is a missed reference. Before finishing I need to search the rest of the method for leftover mv1, mv2 or mv3 uses. The lines between the catch and the read section, and any disposal or cleanup near the end, still need a look. A missed one in scope would fail to compile, which is easy to catch. I also need to make sure the new names don't collide with a field, property or type in the class. operatingSystem is the one most likely to shadow something. If it does, I'd have to qualify it or pick a different name.

Since behaviour shouldn't move, testing is about pinning the existing mapping rather than adding new logic. If there's a way to feed fake query results into the provider, a test should check several things. PageFile and PageFileSpace come from the page file row unchanged. A FreePhysicalMemory of 4194304 gives 4096. MaxCapacity falls back to MaxCapacity when MaxCapacityEx throws. A query with no rows leaves its fields at their defaults. That test would have caught a variable swap under the old naming, and it guards this rename too.